Screens are handled wrongly depending on their state. A screen that answers on the settings channel but is not logged in shows up as "connecting" instead of as a found screen that can be connected. Offline screens cannot be deleted from the list. Signing in several selected screens at once skips the ones that were found but not logged in. Fetching and re-sending the Wi-Fi AP settings can also hang for good when the reply comes back at once. Found and offline screens should both be deletable and connectable, and the AP call should always return.

Today the SYSTEM-packet branch moves a screen's SysScreenState from LOGOUT to CONNECTING. That is backwards for how the states are used elsewhere. LOGOUT means found and connectable, OFFLINE means not answering, and CONNECTING should only mean a sign-in is under way. A screen that only answered the settings channel is not being signed in. So I want any screen whose system state is not LOGIN to be set to LOGOUT when the packet arrives. This also brings an OFFLINE one back. The early break for an HTTPS-16674 screen that is already LOGIN stays. One thing I still need to check is whether a SysScreenState of CONNECTING set by a real sign-in can be overwritten to LOGOUT by a packet arriving mid-sign-in.

Removal and deletion in the list only accept LOGOUT today, so an offline screen can never be cleared. I widen the removal loop to LOGOUT or OFFLINE, and the CanDelete check in the view model must match. Connected and connecting screens still stay in the store. The batch sign-in in ConnectViewModel filters on OFFLINE only, which misses found screens. It should take everything that is not LOGIN. The view model's search period also drops to 5000 ms. It probably needs to stay under the window within which ScreenProtoStore brings an offline terminal back after its last reply, which the comment puts at 6 s.

The AP method calls _apMer.Reset() after GetAPInfo has already started. If GetAPInfo fails synchronously and its callback calls Set before that line runs, the signal is wiped and WaitOne blocks forever, with no timeout. Moving Reset before the call fixes that race without touching the callbacks. Adding a timeout would be a separate behaviour change. The shared event and result field still make overlapping calls on one instance interfere, and I leave that as it is.

Tests should cover the following. A GetAPInfo that invokes its error callback inline must return instead of hanging. A SYSTEM packet must turn OFFLINE or CONNECTING system states into LOGOUT and leave LOGIN alone. Deleting a mixed selection must remove LOGOUT and OFFLINE screens but keep LOGIN and CONNECTING ones.